The gizmo drawing code in BoardPrefab wraps the colour ramp fraction in a redundant explicit float cast with extra parentheses. That clutter makes a simple lerp harder to read. The casting noise should be cleaned up without changing the drawn colours, and the same kind of cleanup is wanted in nearby board code.

The gizmo loops in BoardPrefab compute the colour for each of the 18 capture squares on both sides. They do this with Color.Lerp from red to yellow, using (((float)i) / 18f). The divisor is already the float literal 18f, so C# promotes the int i to float on its own, and the explicit cast and the triple parentheses do nothing. Writing i / 18f gives the same value for every i from 0 to 17, so the ramp and the fill-order hint the comment describes stay the same. I could have pulled the shared lerp into a helper, since both loops repeat it. But that changes the structure, and all I want is to remove noise.

In BoardVisual the same sort of redundancy shows up. FindGameObjectWithTag already returns GameObject, and AddComponent<BoxCollider>() is already typed, so the trailing "as" casts can go too. No test really applies here. At most I'll check visually in the editor that the gizmo colours look unchanged.